The game tests repeat the same handful of steps wherever a player runs short of cash. They set fixed dice and post a roll without waiting. Then they wait for the Properties form, select each square to mortgage, confirm, mortgage it and close the form. These copies drift and make each scenario hard to read. The tests should express "roll and stop on the form" and "mortgage these squares and close" as single steps, with identical behaviour.

In GateTests, Ann's turn, the computer's turn and Cy's turn each set "rnd" to a FixedDice and post __board_roll_click, because the roll stops on a form and must not be awaited like Table.Roll, which calls Sub. Ann's turn then waits for __propertyform_form1 to become visible, selects Baltic Avenue, answers Yes, subs the mortgage click and subs the close click. TurnTests repeats the mortgage-and-close sequence several times, once in a loop over two squares. The duplication is the whole problem; nothing in the game logic is wrong.

I'll add two helpers to Table. PostRoll takes the dice values and posts the roll without waiting, as its doc comment will say. MortgageAndClose takes one or more square names, waits for the form, mortgages each in turn and closes once. I'm keeping them separate rather than one combined "roll and mortgage" call. Some callers reach the shortfall a different way, for example through Roll followed by a utilities roll, or through the jail pay click. The computer and Cy turns also use only the posted roll and no form.

Ordering matters. The Answer(Yes) must be queued before each mortgage Sub, as today, and close must come only after all squares are handled. In the jail case the test already waits for the form itself before asserting, so the helper's second wait is harmless. I'll also add an assertion on the cash before mortgaging there. The existing assertions stay as the check that nothing changed: turns passing, bankruptcy flags, form hidden, and the win message.